The skill mastery check reports a character as having mastered a skill as soon as it has mastered any skill at all. It should report mastery only for the skill asked about. Otherwise mastering one skill wrongly unlocks behaviour meant for every other skill.

Right now cha_skill_master_chk loops num over 0 to 0x60 and calls sint_bit_get on the character's scr_hensu block at 0x25a + cha * KEY_DIR_3, reading bit num + 1. It returns 1 on the first set bit it finds. The skill_no argument is never used, so any mastered skill makes every query return 1. The smallest fix that keeps the existing shape is to guard the check with num == skill_no, so only bit skill_no + 1 counts. A direct single sint_bit_get would read more cleanly. Keeping the loop means a skill_no outside 0..95 still returns 0 rather than reading some unrelated bit. I'll also rewrite the comment so it states the per-skill meaning.

The test should set only the bit for skill 3 of character 0, using offset 602 (0x25a) and bit 3 + 1. It should then check that cha_skill_master_chk returns 1 for skill 3 and 0 for skill 5. Callers that relied on the old "any skill" behaviour probably need a look.